When a queued request to a unit cannot even be sent, for example because the unit has no address yet or the socket throws, the failure is silently swallowed. The unit's display shows nothing wrong. Such a failure should be marked on the unit as a timeout, the same as an unanswered request.

The worker loop takes each qEntry from the blocking queue and retries up to c.tries times until ok is set. The retry loop sits inside a try block, and the catch is empty, so any exception thrown while sending (a missing address, a socket error) ends that entry with no trace. Then the loop sleeps c.delay and moves on. Since ok is declared inside the try, the catch cannot tell whether the unit had already answered before something threw.

I am lifting ok out of the try so the catch can see it. If the entry never succeeded, I set both UNITFLAG_TIMEOUT1 and UNITFLAG_TIMEOUT2 on c.r through DU.setUnitFlag. That treats a failed send as a try the unit never answered. I guard on !ok so an exception thrown after a successful answer does not wrongly flag the unit. Setting the flag here, rather than catching inside the retry loop, keeps the current behaviour of abandoning the entry when an exception happens. I still need to check that setUnitFlag is safe to call from this worker thread, since the panel is probably UI-bound.

A test should send a request to a unit with no address and confirm both timeout flags are set. It should also confirm the flags stay clear when the exception comes after ok is true.